Several WinForms dialogs, including the receipt import form, keep a `components` container that is declared as null and never assigned. Each form also overrides `Dispose` only to release that container. This boilerplate does nothing and clutters the forms. The forms should keep working exactly as they do now, without the dead cleanup code.

In FrmReceiptImport, `components` is declared as an `IContainer` initialized to null. The `Dispose(bool)` override only disposes that container when it is non-null, then calls `base.Dispose`. The `components` name does not appear in the rest of the class. If nothing else assigns it, the override is just a pass-through to the base class. It probably comes from a designer template. The forms build their controls by hand in `InitializeComponent`, so nothing gets added to the container. The `System.ComponentModel` using directive appears to exist only for `IContainer`.

I remove the field, the override, and the using directive, and let the base `Form.Dispose` handle child controls as before. Before doing that, I check `InitializeComponent` to confirm that no timer, tooltip or other component is constructed with `components`, because that would break the build or leak resources. FrmEditPassword, FrmPayerImport, FrmCompany, FrmSetting, FrmReceiptNo and the user form get the same cleanup. In FrmSetting, FrmReceiptNo and the user form I leave the `System.ComponentModel` using directive in place. Other code in those files may still need it, so I check that before touching it. A build, followed by opening and closing each form, should confirm nothing changes.